Saving and deleting a transaction each build and send the same "stock changed" update message to the track-id list by hand. The only difference between them is the SentBy text. This duplication makes the notification easy to let drift between the two paths. I want one shared place that sends this update, with each caller supplying only the record and its own sender description. Behaviour must stay exactly as it is today.

Today SaveTransaction picks the changed Prdtl2. It uses ToPrdtl2 when ToPrdtl2Id is at least 0, otherwise FromPrdtl2. It then sends a Prdtl2Message with Operation Update, Trackid from TrackId, LocationId from SourceId, and SentBy "SaveTransaction Id: " plus the id. DeleteTransaction builds the same message inline from the `from` record in its else branch, with SentBy "DeleteTransaction Id: " plus the id. The two blocks are copies apart from the sender string. That is why they are worth pulling together.

I'll add a small private static helper that takes the Prdtl2 and the sender string and sends the update. Both call sites become single calls to it. The helper doesn't compute the SentBy text itself, because the prefixes differ and the caller knows its own context. Save still does the ToPrdtl2Id check before calling. The message fields, the branch condition in Delete, and the later TransactionMessage send all stay as they are. A test should confirm that both save and delete still emit an Update message with the same Trackid, LocationId and SentBy text as before.